The analytics sender's helper methods are named PerformGetRequestAsync and PerformGetRequest, but they write the event data into the request body, which makes it a POST. The misleading names confuse readers about what goes over the wire. The helpers should carry names that match what they really send.

The send routine builds an HttpWebRequest and a byte array of event data. Depending on isAsync, it hands both to one of two private helpers. Both helpers take the byte array, so they probably write it to the request stream. That is a body-carrying request, not a GET, so the "Get" in their names is wrong. I rename them PerformPostRequestAsync and PerformPostRequest and update the two call sites in the isAsync branch. The comment above that branch about later errors only being logged still applies. I leave the signatures, the async void shape and the try/catch structure alone. This is a naming fix, not a behaviour change.

I still need to confirm that the request's Method is actually set to POST wherever the request is built. I also need to check whether other code, reflection or tests refer to the old names. If the method is in fact GET with a body, that is a real bug and belongs in a separate fix. A test only needs to confirm that both the sync and async paths still send the payload.